The item master form still builds every SQL statement by pasting the item id into the text. It does this when saving the item, re-reading and rewriting its opening stock row, loading a row for editing on F2, and deleting on the Delete key. The account master is being moved to queries that take their values as positional parameters, and the item master should work the same way. The opening stock quantity box should also be named after the ItemStock InWard column it fills, so that tests driving the form and the Txt-plus-column naming used elsewhere both line up.

Today FrmItemMast concatenates the item id into each statement. The save runs SaveRecord on "Select * from ItemMast where ITEM_ID=" plus the id. The opening stock block reads SysBatchNo through ViewSingleRecord, deletes the ITEM_MASTER row with ExecuteCmd, and writes it again with SaveRecord on the same concatenated query. F2 loads with ViewRecord and GridSet, and Delete uses ExecuteCmd. A helper module that takes the SQL with ? markers and a ParamArray of values is arriving: GridSetParam, ExecuteCmdParam and SaveRecordParam. FrmAcMaster is already switching to it, so this form should follow for consistency and so values travel as values rather than as text.

Each call maps across directly, and I pass ItemID, which is already an Integer, as the value. For the opening stock I keep one query string with a ? for TrEntryNo. I use it first through GridSetParam to fetch the old row, and later through SaveRecordParam with isUpdate False and table 2. The adapter fills the parameter from the values I pass, so the same string serves both calls. ViewSingleRecord has no parameterised twin, so I read SysBatchNo from the first row of the fetched table and fall back to 0 when there are no rows. That keeps the existing rule that a new batch number is drawn from the series only when SysBatchNo is 0, so an edited item keeps its batch and the sales drawn from it still point at it. I still need to check whether SysBatchNo can be DBNull in ItemStock. The old code ran it through Val, and the new assignment does not guard against that.

On F2 I replace ViewRecord with GridSetParam and take Rows(0) when the count is above 0. I reuse the same DT variable for the later ItemStock lookup instead of declaring a second one. For Delete, the opening stock row and the ItemMast row are removed through ExecuteCmdParam. The "not free" check, which used RowStatus against ItemStock and TransactionDetail, goes away in this rework, so an item with later movements can now be deleted. That changes behaviour and needs a look: either a parameterised form of that check belongs here, or it belongs somewhere else. I should not let it disappear without a decision.

I am renaming TxtOpeningStock to TxtInWard because the box fills RW("InWard"). FrmAcMaster binds its controls as Txt plus the column name without underscores, and the new master tests set F.TxtInWard directly. The rename touches the numeric KeyPress handler list, SetStockEnabled, the Enabled gate around the stock rewrite, the SaveTable fill and the F2 load. The designer file has to change with it, or the form will not compile.

Edge cases to keep in mind. An item with no opening row gets SysBatchNo 0 and a fresh series number only if the InWard value is above 0. An item with the stock fields locked, because it was brought forward at year end, skips the block entirely. A zero quantity deletes the old row and writes nothing. HasExp False still clears ExpDate before the write.

The test should save two items with godown, InWard and rate through the form and assert two ITEM_MASTER rows in ItemStock with the right godown. Ideally it also edits one through F2 and checks that its SysBatchNo is unchanged after the rewrite, and exercises Delete so the removal of both rows is pinned down.